The readxml methods of our generated SDT classes each name their read-status local differently: sylvar_RC, sStatus, GxRetVal, count, errorReadout. It is the same value in every class: the result of each reader step, or the negated count of the element that failed. Different names make the methods hard to compare, search and review side by side. I want one consistent, descriptive name for this status in every readxml, the UpdateAttributesWindowEventInfo one included, with no change in parsing behaviour or return values.

In this class, readxml keeps its status in a short called sylvar_RC. It starts at 1, which is also the return value for a simple element. Otherwise it takes the result of oReader.Read() and is checked at the top of the loop, where a non-positive value breaks out. It also gates readOk after WindowId or ForceUpdate is consumed. When a child is not recognised, it is set to the negated nOutParmCount. The name sylvar_RC says nothing about any of this, and the sibling classes use yet other names. I will rename it to GXSoapError here and in the other readxml methods, which describes what the caller gets back.

This is a rename only. The loop here checks the status with a break inside the body rather than in the while condition, as the other classes do. I will leave that form alone so this stays a pure rename and the exit order does not change. The comments about the separate if for ForceUpdate and the exact "true"/"1" check still hold, so they stay. The variable is local to the method, so no caller depends on its name. The rest of the generated classes, including the files not covered here, need the same treatment. I still need to search for any leftover old names, sStatus or GxRetVal in particular.

Tests should show that the return values are unchanged. A simple element returns 1. A valid WindowId and ForceUpdate pair parses and returns a positive status. ForceUpdate is true only for "true" or "1", and "True" gives false. An unknown child returns the negated element count and appends "Error reading" plus the tag name to sSOAPErrMsg.